Several spots in this gameplay controller use names that mislead or say nothing. In the camera zoom code, the depth computed from the vertical extent is labelled as the horizontal one, and the reverse. The closest-player and closest-enemy lookups use bare `num`/`num2`. The F12 debug loop uses `player2`/`player3`. The explosion shake stores a plain distance in a variable whose name says it is squared. I want names that say what each value is, so the code is easier to read and review. Gameplay behaviour must not change.

The camera zoom code divides `diff.Y` by the tangent of half the field of view and stores the result in `xToScreenDepth`. It divides `diff.X` by the tangent scaled by `c.AspectRatio` and stores that in `yToScreenDepth`. The value from the vertical extent is named for x and the one from the horizontal extent is named for y. Anyone tuning the framing would be misled. I want the name to follow the axis: the `diff.Y` term becomes `yToScreenDepth` and the `diff.X` term becomes `xToScreenDepth`. Zoom takes `Math.Max` of the two before clamping between `ScreenDepthMin` and `ScreenDepthMax`. Max gives the same result whichever way round its arguments are named, so swapping the names changes no zoom value. I am only fixing the labels, not the formulas.

`GetClosestTargetPlayer` and `GetClosestTargetEnemy` keep the best squared distance so far in `num` and each candidate's squared distance in `num2`. I will call them `closestDistSq` and `distSq`. That makes it plain that the `maxDist * maxDist` seed and the comparison against `LengthSquared()` are both in squared units. Everything else stays as it is: the strict less-than test, which keeps the first of two equal candidates, the skip-player check, the alive check, and the faction filter with its `Faction.None` shortcut.

The F12 debug handler loops over every non-bot in `AllPlayers`. For each one it finds the first living bot in `ActivePlayers`, clears `LastDamageSource`, sets `LastAttacker`, kills it, and breaks. Names like `player2` and `player3` hide the fact that one is the credited killer and the other is the victim. `killer` and `bot` describe those roles. The `break` still limits each human to one kill per key press.

In the explosion code, `distFromCameraSq` holds the result of `Vector2.Distance`, which is a plain distance, not a squared one. The threshold of 50 and the falloff `(50 - d) / 50` are written in plain units, so the code is right and only the name is wrong. Changing the name to `distFromCamera` makes the name match the value. The shake strength stays `visualScale * v * v`, and the duration stays 0.6. I will not change the arithmetic to use squared distances, because that would alter the falloff curve.

The same kind of clean-up is being made in the files changed alongside this one. A lambda parameter `profile1` becomes `p`. `localPlayer1` in the F11 handler becomes `localPlayer`. `player2` in the bot-kick search becomes `candidate`. An animation callback's parameter changes from `cmd` to `anim`. These are all local names, so no caller or signature is affected. For the callback, a parameter rename does not break anything that subscribes to it.

Nothing here should change behaviour, so the existing tests are the guard. If I add coverage, it should cover behaviour that a careless rename could break. The closest-target lookups should pick the nearest valid candidate within `maxDist`, exclude anything exactly at `maxDist`, and return null when nothing qualifies. Zoom should stay the same for a given spread of players, whatever the aspect ratio. Camera shake should be strongest near the camera and zero at 50 units and beyond.